Choosing File > Exit from a window opened on an included config file ends the application abruptly. Unsaved edits in that window, or in the main window, are dropped without any prompt. Exit should behave like closing the main window. The user is asked once about each modified window's changes. Choosing Cancel keeps both windows open. Choosing No lets the program finish cleanly. Nobody should lose edits just because they exited from a sub-window.

Right now exitToolStripMenuItem_Click calls Application.Exit(). From a sub-window opened through OnOpenInclude, that skips whatever closing logic the main form has for asking about modified windows. The edits in the included file are lost silently. The sub-window already holds m_mainConfigForm, so the fix is to call m_mainConfigForm.Close() instead. Closing the main window probably already runs the per-window save prompts and then ends the message loop. Exit then gets the same prompts and the same Cancel handling as closing the main window, with no second copy of that logic. I should still check that a Cancel answer from the sub-window's prompt actually cancels the main form's close.

The test has to pin down three things. With one change made (auditing toggled in the sub-window), Cancel leaves both the main form and the sub form visible. No lets Application.Run return. Each prompt is asked once per attempt and names "(to 'client_extra.xml')". That gives two prompts in total. The risky case is an Exit that leaves the loop running. If Application.Run ran on the test thread, that would hang the test. So I run the program on a background STA thread, Join it with a 30000 ms limit, and assert it finished. A stuck loop then fails the test instead of blocking the run. It needs System.Threading.